When a multipart/related message's Content-ID is carried by the multipart itself (for example the nested multipart/alternative part chosen as the related start), looking up that ID fails. The containment check and display-part selection should recognise it, so such messages show the right body.

Today the multipart override of GetMimePartForContentID begins with a null result and searches only its children, depth-first in child order. The multipart's own Content-ID is never checked. So if a multipart/related names its multipart/alternative child as the start by Content-ID, the lookup returns null. ContainsMimePart and display-part selection then probably fall back to the wrong part. The fix is to call the base implementation first, which presumably matches the part's own header, and only then walk the children. Putting the multipart's own ID ahead of its descendants keeps "first match wins" consistent. I'll move the ordering comment up so it describes the whole search.

For the test I'll load related-start.eml. The related body's first child is the alternative, and its ID is body@store. The test should assert that ContainsMimePart("body@store") is true. It should also check that GetDisplayPart returns alternative[1] under a fresh MimeUtil.CreateInstance() and alternative[0] under DefaultSettings. That shows the start resolves and the alternative preference still applies.